The SCATS adapter force-casts several numeric values to int when it builds samples and registers assets: detector counts, elapsed phase time, nominal and required cycle lengths, and site IDs. These casts are clutter, and they can hide a real type mismatch. A narrowing conversion would truncate quietly instead of being caught at compile time. The values should be passed through with their natural types, and the samples and asset registrations must stay the same.

Right now the sample builders set `Value = (int)detector.Count`, `(int)sgd.PhaseData.ElapsedPhaseTime-1`, `(int)sgd.NominalCycleLength` and `(int)sgd.RequiredCycleLength`. The asset agents call `sendAssets.Add(externalId, (int)response.SiteId)` and `(int)siteGraphicsResponse.SiteId`. The source properties probably already are, or are being made, a type that assigns directly to the targets. Then the casts do nothing useful, and all they could ever do is truncate something without a word. I plan to drop them instead of adding checked conversions or helpers. If a source type ever widens later, the compiler should fail at these assignments, which is better than values being cut short at runtime. The `Period` and `SampleTime` expressions around them stay as they are.

The one place to look closely is the elapsed phase time. With the cast, the subtraction of 1 happens after converting to int. Without it, the subtraction happens in the property's own type. If that type is signed int, the result is identical. If it were unsigned, a zero elapsed time would wrap around, so I still need to check the declared type before removing that cast. I will also check that the sample `Value` property and the `sendAssets` dictionary value type accept these types implicitly. Separately, the diagnostic status code that reads plan progress and offset plan parameters keeps its explicit int casts and only gets inlined. Tests should pin the volume, time-in-phase and cycle-length sample values, including elapsed time of zero and one, and the site IDs stored for detector and site-graphics assets.